The product upload step misbehaves in several small ways. A fifth image that comes from the configured list is not marked as used, so it can be picked again. The SKU-image composite crashes when the full SKU list is missing, and it leaves image files locked. When markup makes the price zero or negative, the fallback price is wrong. Titles containing quotes or backslashes produce broken request JSON. Outer ids with Chinese characters are cut wrongly or throw. Uploads should pick images, compute prices, build titles and trim ids correctly for these inputs.

Six separate faults sit in the same upload path, and I want to fix them together. First, in the fifth-image selection, when bFifPic[0] is non-empty the code assigns sFif but never records it in listFive_Used. That list probably exists to stop the same fifth picture from being reused, so an image taken this way should go into it like any other chosen image. Second, the main-image composite loops over StepTranfer.skulist_all whenever iPicNum is 0 and bMain_SkuImg is set. If that list was never filled, the foreach throws. I add a null check to the condition so the composite is skipped and the original picture is used.

In the same block, the source image, lSubImg[0] and the composite are all created as Bitmap objects and never disposed. A Bitmap built from a path keeps the file open until it is disposed, so the source and sub images stay locked and GDI handles pile up across products. I wrap all three in using blocks. I keep the save and the reassignment of strPicPath inside the innermost block. That is fine because the source has already been loaded by then, and the temp file name still differs from the original, so the composite is always uploaded as the comment describes.

For the price fallback, when lPriceD is empty the price is priceText times ipriceCS plus ipriceJS. If that is not positive, the current code multiplies the already marked-up value by ipriceCS a second time. That is clearly not what the comment means. I compute the fallback again from StepTranfer.priceText times ipriceCS and update the comment to match. It sits inside the same parse block as before, so a parse failure still keeps the earlier values. If priceText itself is non-positive, the fallback stays non-positive. That behaviour does not change.

The title goes into a JSON string built by hand, in two places: the main field list and the later one that is followed by a check for non-Chinese areas. A double quote or backslash in strTitle ends the string early or creates a bad escape. I escape backslashes first and quotes second, so the backslashes added for quotes are not doubled. Swapping the whole builder for a serializer would be cleaner, but listAttr entries go in verbatim as already-formatted fields, so that would be a much bigger change.

The outer id is checked with GetRealLength, which probably counts wide characters as more than one unit, and is then cut with Substring(0, 64), which counts chars. If the id has fewer than 64 chars but more than 64 units, Substring throws. If it has 64 or more chars, the cut can still exceed 64 units. I cut with CutByteString(strOut_Id, 64) so the trim uses the same kind of length as the check. I still need to confirm that it measures width exactly as GetRealLength does and never splits a character.

Tests should cover these cases. A title containing a quote and a backslash should give JSON that parses back to the same title. An id made of Chinese characters, with fewer than 64 chars but more than 64 units, should be trimmed without an exception and come out at 64 units or fewer. A negative markup should give priceText times ipriceCS. A null skulist_all should leave strPicPath unchanged. After the composite is built, the source image file should be deletable.